The necromancer code has awkward local variable names. In the dispatch logic, the counters and selected-ball values are spelled "actived" instead of "active". In the attack logic, the dark-ball script variable is written "darkballScript", which breaks the camelCase used elsewhere. The names should read correctly and follow one casing style, so the code is easier to read and search. Gameplay behaviour must not change.

In CheckCreateNewDispatch, the method finds every object tagged "DarkBall" and loops over them. For each one it counts an active ball and records the position and look-at direction of the first one counted. If at least one ball was counted and Random.Range(0, count) returns 0, it instantiates a new dark ball at that recorded position, rotated to face the dispatch point, and sets its owner. The locals activedBallNumber, selectedActivedBallPos and selectedActivedBallLookAt use the misspelling "actived". I rename them to activeBallNumber, selectedActiveBallPos and selectedActiveBallLookAt. In CmdDarkAttack I rename darkballScript to darkBallScript so it matches the DarkBall type and the other camelCase names.

These are all method-local variables, so nothing outside these methods can refer to them. No serialized field, network-synced state or public API is touched, and Unity inspector data and networking are unaffected. The care needed is consistency: every use of each name must be updated in the same edit. That covers the increment, the == 1 check, the assignments, the random-chance condition and the Instantiate call. Any use that is missed either fails to compile or, if a similarly named member exists, silently binds to the wrong thing. Since the logic stays the same, the test is simply that the project builds and that dispatch and attack still spawn owned dark balls as before.